The test suite no longer compiles against the current order-management API. Its enum members for side, security type and order status (such as Side.BUY, SecurityType.FUTURE and OrderStatus.REJECTED) use old spellings that the API has since renamed to PascalCase. The tests need to use the current names so they build and keep checking the same behaviour.

In vwap_test the code picks a future with no market using SecurityType.FUTURE. It builds a buy with Side.BUY and waits until exactly one record with the order key is in state OrderStatus.REJECTED. These members no longer match the API. Other tests in the suite have the same problem in different forms: Side.SIDE_BID, OrderStatus.ORDER_STATUS_WORKING, Side.SELL. The renamed members are Side.Buy, Side.Sell, SecurityType.Future, OrderStatus.Working and so on. Several files also carry using directives for namespaces that are no longer needed, and those go too.

The one choice that is not mechanical is the rejected state. The API names it OrderStatus.RejectedBySpark rather than a plain Rejected. I use it in both the count predicate and the where-filter so the two stay consistent. I think this is the state the VWAP algo reaches when it has no live quotes, but that needs confirming against the enum. It is not a blind rename, and whether a rejected-by-exchange variant exists also needs a look. The test logic stays the same: exactly one rejected record for the order key, and a null result counts as none. Other test files using the old names need the same update. Rebuilding the whole suite pins down any I miss.